Opening or reading a database table that has no rows currently fails with an exception. This happens when the source is set to treat its first line as column titles, and also in the column-logging step. An empty table is a normal case, so it should load cleanly with its columns, titles and an empty data set instead of crashing.

When building column titles, the loop over dt.Columns logs each column name alongside dt.Rows[0][column]. With the FirstLine headline treatment, it also reads the title from that first row. Two other places load the table with SELECT * from the escaped active table name. When _headline is FirstLine, they call dt.Rows.RemoveAt(0) to drop the header row. All of this assumes the DataTable has at least one row. For an empty table, indexing Rows[0] or removing at 0 throws. That one assumption is the whole bug.

I'll guard each of these spots with dt.Rows.Count > 0 rather than returning early, because an empty table still has columns that should produce ColumnTitle entries. The logging line passes null in place of the value when there are no rows. With no first row, the FirstLine branch is skipped, so the title falls back to whatever the other branch assigns, probably the column name; that is worth checking. In the two loaders, skipping RemoveAt simply leaves an empty table. A test should load a zero-row table under FirstLine and the other treatment. It should confirm there is no exception, that one title exists per column, and that the resulting data has no rows.